The link-remapping helpers that rewrite note links when a brain is copied or moved each take their own id-map type and their own note-format enum. A caller that holds one id map and one format cannot pass them to every remapper without converting between look-alike types. I want all of these remappers to accept the same shared id-map type and the same core note-format type, so one map can drive any of them. The rewriting behaviour for HTML-style and Markdown notes should stay exactly as it is today.

Right now UpdateLinksInFile reads the file if it exists and passes the text to ReplaceLinks. For Markdown notes it then runs ReplaceMarkdownIds on the result. It writes the file back only when the text has changed. ReplaceLinks picks LinkStart/LinkEnd or MarkdownLinkStart/MarkdownLinkEnd depending on whether the format is MarkdownText. It then walks the anchors and swaps document ids through the map, and in one branch it also swaps the brain id to newBrainId. ReplaceMarkdownIds matches MarkdownIdRegex and replaces each captured Guid with the mapped one. All three methods are typed against a local id-map class and a note-format enum declared in this class's own namespace.

The problem is that the parallel remappers in other namespaces each do the same thing with their own map class and enum. Their lookup methods also carry different names. None of these types interoperate. Code that builds an id map for a brain copy therefore can't hand it to an arbitrary remapper. Either it builds several maps or something converts between them. That is friction for callers, and it is an easy place for the copies to drift apart.

I'm going to retype the parameters of UpdateLinksInFile, ReplaceMarkdownIds and ReplaceLinks. They will take the shared id-map type in WelreLio._x__xx_xxx___x_xxxxx__xx and WelreLio.Core.Model.NoteFormat, and the lookups will call that map's lookup method. I could add overloads or adapters that translate the shared types into the local ones, but that keeps the duplicate types alive and adds code on every path. Changing the signatures is smaller and makes the shared types the single source of truth. The cost is that callers passing the old local types have to change too. I'll go through each call site, and I'll also check whether the old local map and enum become unused and can go.

The edge cases are about semantic equivalence. The shared enum needs a MarkdownText member that means the same thing, because both the anchor-tag choice and the decision to run ReplaceMarkdownIds hinge on that one comparison. The shared map's lookup has to behave like the old one for ids it doesn't know. ReplaceLinks wraps its id conversion in a try/catch, so a lookup that throws is swallowed there. ReplaceMarkdownIds has no such guard, so a throwing lookup would surface from it. I still need to confirm how the shared lookup treats missing ids.

The same retyping applies to the sibling remappers in the other namespaces (RemapFileLinks/RemapLinks/RemapMarkdownIds, RewriteFile/RewriteLinks/ReplaceMarkdownGuids, and LinkRemapper with its `using static` of the format enum). Their callers need updating as well. The bodies of the methods should not change beyond the type names and the lookup call.

Tests should pin down several things:
- A Markdown note gets both its anchored links and its bare ids remapped through the shared map.
- A non-Markdown note uses the LinkStart/LinkEnd markers and leaves bare ids alone.
- A cross-brain link gets newBrainId and the mapped document id.
- An unmappable link id falls into the catch without aborting the rewrite.
- A file whose text doesn't change is not rewritten.
- A missing path is a no-op.

Running the same map and format through each remapper and comparing the outputs would also catch drift between the copies.